The main window's system-menu setup passes a position flag where it means to say that the log entry is a text item. It works today, but it misleads readers. The region name also has a typo ("Consructors"). Both should read correctly so later edits don't go wrong.

When the hwnd source is ready, the window fetches its system menu. It appends a separator and then a log item with command id 0, which the WMSYSCOMMAND hook compares against wParam. The item is appended with MFBYCOMMAND as its flag, even though that call adds a text entry whose caption is MainWindowViewModel.MenuLogCaption. MFBYCOMMAND describes how an item is addressed, not what kind of item it is. The code probably works only because both flags share the same numeric value, which I still need to confirm against how the constants are declared. I'll use the string flag so the call says what it means. If MFSTRING isn't already declared next to the other flags, it needs to be.

I'm keeping the separator, command id 0 and the hook condition as they are, so the menu should look and behave the same. A quick manual check that the log item still shows and still fires the hook is enough. I'm also fixing the "Consructors" region typo. This matches cleanups elsewhere, such as dropping redundant "== true" comparisons and an unneeded namespace qualifier.